The collector's code for replaying captured files and handling live UDP packets is hard to follow because its local variables have meaningless names: a bare counter, a second numbered integer, a generic byte array, an endpoint named after its type, a list with a numeric suffix, and exception variables numbered ex2 to ex4. Anyone reading or debugging packet handling has to work out what each one holds. I want these locals to have names that say what they contain, so the code reads plainly. Behaviour, log output and the order of logged values must stay exactly the same.

This is a readability pass. In the replay loop, a counter called num counts read attempts per file. The comment already explains that it ends one higher than the number of packets read, because the loop stops on EndOfStreamException. After the loop, the counter is passed as the last argument to the Logger.Info message. Inside the loop, num2 holds the length read before the payload and array holds the payload bytes, and both go to ParsePacket together with the exporter's IPAddress. In the UDP callback, iPEndPoint is the cast RemoteEndPoint of the packet, meaning the device that sent the flow data. At the end of the method, list4 collects the ports that actually started, and an empty list leads to Application.Exit.

Nothing is broken. The problem is that every reader has to rebuild the meaning of these names from how they are used. I pick names that match what each variable holds: packetCount for the counter, length and data for the length-prefixed payload, exporter for the sending endpoint, and listeningPorts for the ports that started. I keep packetCount even though it is one higher than the packets actually read. The comment beside it already states that quirk, so I update the comment's wording to the new name instead of renaming the variable to something like attempts. Changing what gets counted, or what the log reports, is out of scope here.

The numbered exception variables ex2, ex3 and ex4 exist only to avoid clashes, so I want them all to become plain ex. C# rejects a local that reuses a name from an enclosing scope, so I have to check each catch. The catch around the binWriter write, the one around broadcaster.Broadcast, and the outer catch of the lambda are all nested inside the lambda's try or are siblings of it. The per-port catch that already uses ex, with portText, belongs to the try that builds the collector. The lambda is written inside that try's body, not its catch, so those are sibling scopes. The foreach over collectors comes after that try/catch ends. I still need to compile to confirm that no enclosing block declares another ex that I have missed. That includes the catch near the replay loop's Logger.Exception, which already uses ex.

Renaming the endpoint touches every use in the lambda: the GetAddressBytes call for addressBytes, the IgnoredAddresses and knownSources checks under lock (knownSources), the Logger.Status call, knownSources.Add, the new FlowSource's Address string, and the final ParsePacket call. I have to catch all of them, including the one after Monitor.Exit, or the build fails. The lock statement with no braces around the if stays as it is. The addressBytes local already has a clear name and stays.

The edge cases are about keeping behaviour identical. The data == null break, the count read before ip, and the argument order of every string.Format and Logger call must not move. The StringCache ids stay exactly the same, and I do not try to interpret them. The listeningPorts.Count == 0 check that triggers Application.Exit keeps the same condition. No other code file needs to change, because all of these are method locals.

For verification, the project must compile cleanly, since that is what proves there are no scope clashes and no missed references. A replay test should feed a small file of length-prefixed records and check two things: ParsePacket receives the same bytes, length and address, and the logged count is still one more than the records read. A startup test should check that the list of listening ports and the exit when no port starts both behave as before.